In RegionBooster's market-radius loop, the local variable named squareValue actually holds the Euclidean distance from the market to each grid cell, not a squared value. The misleading name invites wrong "optimisations" or comparisons. Rename it to reflect what it holds, with no change in behaviour.

The loop walks a square of cells around marketGridPos, from radius below to radius above on each axis. For each cell it computes Mathf.Sqrt of the summed squared x and y offsets and skips the cell when that value exceeds radius. That gives a circular area of influence. The result is a true distance, yet it is stored in squareValue. A reader could reasonably assume it is the squared distance and compare it against radius squared, which would shrink or grow the affected area. Renaming it to distance makes the comparison with radius read correctly.

I am keeping the square-root form rather than switching to a squared comparison. Both would select the same cells, but the goal here is clarity with identical behaviour. The variable is local, so nothing else needs updating. Any test should confirm that the same set of cells within radius, and inside the grid, is still boosted, including cells at exactly radius distance.